The builtins that device methods call to put a float or double into a variable, and to read or send a value while online, refer to value classes and to an online/offline enum member under names that no longer match the driver's current types. Until they match, methods cannot run end to end through the method dialog. Those builtins should work against the current attribute value types and online/offline enum. Their behaviour must stay the same: real values are still stored, other value types still report "value not set", and device access still happens only when online.

The float and double put builtins check whether the target value is CParamValueReal4 or CParamValueReal8. For the four-byte case they store the value through Convert.ToSingle, so a double that is too large becomes infinity instead of failing. Any other value type leaves the result at BLTIN_VALUE_NOT_SET. The second variant of the builtin first writes the old bytes to the backup through AppendToBackup and then does the same type check. The read routine and the send routine compare context.m_OnOffl with eOnOfflineIdx.kOnline. Offline, the read returns BLTIN_SUCCESS without touching the value. Online, the send polls every 100 ms with no timeout until the device reports finished or error.

The cause is names. The real-valued attribute classes are now called CAttrValueReal4 and CAttrValueReal8. The enum now uses DEVICE_ONLINE and DEVICE_OFFLINE; the new method dialog code already picks the offline side with eOnOfflineIdx.DEVICE_OFFLINE. The old class and member names probably no longer resolve. Even where they still exist, the type checks would quietly fail for the values the driver actually creates. I could add `using` aliases or thin wrapper types so the old names keep working, but that would leave two names for one thing across the method layer. I'd rather refer to the real types directly and change only the names in the checks and casts.

While I'm here I'll drop the usings this file no longer needs: System.Collections.Generic, System.IO.Ports, DeviceDriver, DeviceDriver.DDBaseTypes and DeviceDriver.AttributeIdTable. The other method files get the same tidy-up. DeviceDriver.AttributeIdTable in particular still needs a look: I must make sure no remaining reference in this file resolves through it before I take it out, and the build will tell me. The ordering stays as it is: the backup write still comes before the assignment, and the float overflow to infinity is kept. Other call sites that may still use kOnline or the old value classes need a search across the project.

Tests should run real methods through the frame's dialog, both online and offline. Reading a device value online and showing it in the output, as the diagnostics method does, exercises the online read path. A method that writes a value and then fails partway exercises the backup-and-restore path. If I can reach the builtins directly, I also want to pin down three things: a Real4 target receives the converted float, a Real8 target receives the double unchanged, and a non-real target returns BLTIN_VALUE_NOT_SET.